Building the validation error text fails or misbehaves for validation attributes that have no resource name set. Such attributes only carry a literal ErrorMessage, or none at all. The joined message should still show that literal text, or the "No message!" placeholder, without ever asking localization to look up a null key.

The message builder runs each invalid item through three steps. It takes the attribute's ErrorMessage, then calls LocalizationHelper.GetLocalizedString with ErrorMessageResourceName, and finally falls back from the translation to the literal message to a placeholder. The lookup happens unconditionally, so an attribute without a resource name passes null into the localization helper. Depending on how that helper handles a null key, it probably throws, or returns something other than null, and either way the literal ErrorMessage never gets reached. The fallback chain only works if the translated value is null when there is nothing to translate. So I guard the lookup: a null resource name produces a null translation, and the lookup runs only when there is a name. I'd rather not touch the localization helper itself, because other callers may depend on how it behaves now. While I'm in the file I also drop the unused DataAnnotations and Linq.Expressions usings.

A test should pin down three cases. An attribute with only ErrorMessage yields that text. One with neither yields the "No message!" placeholder. One with a resource name still yields the localized string.